In the game host, the Void Orb and Concussion Bomb items are registered without any effect data, so they probably don't damage enemies the way the other area items do. The Void Orb should pull enemies in and hit each one once per tick. The Concussion Bomb should push enemies away and hit them once. Both should target only the enemy team.

The host's item table gives Battle Banner an effect built from SkillData, but Void Orb (ItemBlackHole) and Concussion Bomb (ItemConcussionBomb) have only their type, cost arrays and no effect. So whatever the item scripts apply has nothing configured behind it. I'll give each an effect with Skill.typePosition.Local, since both land where the player touches rather than on the hero, and SkillEffect.typeTarget.EnemyTeam. The Void Orb gets -10 and the bomb gets -20. I'm leaving the skill type at its default, because only the Banner sets type Stay.

Once the orb has a real effect, its damage count matters. In ItemBlackHole the loop that collects enemy targets also calls skill.ApplyEffectCurrentAgent on each one while starting the iTween pull. That is an extra hit on top of the periodic one, so I'll drop that call and keep the pull itself, meaning isKinematic set false and the MoveTo. I should still check that the per-tick path really applies the effect to affectedTargets. A test should start a match with one of each item and then fire the orb next to an enemy. It should assert exactly -10 after the first tick, -20 after the second, and that the enemy ends up near the orb. Then it fires the bomb and asserts the enemy is pushed more than 1.5 units away and loses exactly 20.